The worker-assignment test for an equipment's assign button does not press that button. It calls the assign-worker panel's Show itself, using the cash register and the Sales skill, so it checks the panel and not how a player reaches it. The test should reach the panel the way a player does, by hovering a machine and pressing its panel's assign button. That way a broken hover-to-panel or button-to-panel path makes the test fail.

Today the test builds Sue, who has some skills, and Bob, who has none. It then takes the CashRegister content and calls assignWorkerPanel.Show(register, Worker.SkillType.Sales, 1, null) directly. The comment claims this is "as an equipment panel's assign button does", but nothing checks that the button really passes those arguments. The other game tests are moving off hand-built panels and onto a shared StartedGame.Hover<T>, which fires the content's MonoPrefabPopupTrigger and waits for the panel to appear. This test should do the same. I'll switch to the Cauldron, hover it for its EquipmentPanel, and call OnAssignWorkerClick. The skill and level then come from the panel itself, not from the test. The cauldron probably needs alchemy, which Sue has and Bob lacks, so the list should still hold exactly one element.

The test should first assert that the panel IsVisible, which proves the button opened it. It then keeps the toggle checks: the first OnListButton(0) stops Assignments.IsAllowed(sue, cauldron), and the second brings it back. I still need to confirm there is exactly one Cauldron content in the started game. I also need to confirm its trigger resolves through GetEntity, or Hover's Single will throw. The test's name changes to refer to a machine.